The device settings screen can crash in two situations. One is when the selected grid row has no bound item behind it, such as the blank new row. The other is when the input-device list holds an entry that is not a joystick handle. The screen should handle both without throwing, leaving the editing controls disabled or the device GUID empty.

When the selection changes, the handler turns on textBox1, combo_in and the other editors whenever the grid has rows and exactly one row is selected. It never checks that the row actually has a DataBoundItem. A row with nothing bound, probably the new-row placeholder, therefore enables editing, and code that later reads the bound device is likely to fail on null. I will require SelectedRows[0].DataBoundItem to be non-null before enabling the editors. That keeps the existing RowCount and SelectedRows.Count checks and adds the one case they miss.

In the combo handler, the selected item is hard-cast to JoystickHandle to read deviceGuid. Items that are not joysticks make that cast throw. I will use an "as" cast and fall back to Guid.Empty, and keep assigning inputDeviceName from ToString() as it is now. Tests should cover two things. Selecting a row with no bound item must leave the controls disabled. Picking an item that is not a JoystickHandle must set deviceGuid to Guid.Empty without an exception.